The landline phone number saved for a service registration comes out garbled when it contains "0084" anywhere, including in the middle of the number, because those digits get deleted. Only a leading international prefix should be removed, the same way the mobile number is already handled.

Right now Content.Phone is built by chaining Replace("0084", ""), Replace("008484", "") and Replace("00484", "") on SoDienThoai. Replace works everywhere in the string, not just at the start, so a number with "0084" in the middle loses those digits. Because "0084" is removed first, the two longer patterns only ever see what is left, so a doubled prefix like "008484..." keeps its second "84". Mobile already goes through StripPrefix on the trimmed value, and Phone should do the same. Reusing that helper keeps both fields consistent. Writing a separate StartsWith chain would duplicate logic that already exists.

I still need to check what StripPrefix does with null, because SoDienThoai.Trim() will throw on null just as Mobile.Trim() already does. Tests should cover a number with "0084" in the middle, which must come through intact. They should also cover a leading "0084", a leading "008484", a leading "00484", and surrounding whitespace.